Several view files spell out fully qualified type names inline, such as the navigation event args type, the Task type and the XAML brush and application types. Other views rely on using directives, and one variable still has a French name. This clutters the code and makes the style inconsistent. The code should read cleanly with short type names, with no change in behaviour.

In StartupPage, OnNavigatedTo takes a fully qualified Microsoft.UI.Xaml.Navigation.NavigationEventArgs. The Task.Run call and the RevalidateAsync return type both use the full System.Threading.Tasks path. The file already imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, so these long names are just noise. I'll add a using for Microsoft.UI.Xaml.Navigation and shorten the signature. For Task, I won't add a using. The project probably has implicit global usings that already bring in System.Threading.Tasks, so I need to confirm that before dropping the qualifier, or the build breaks.

ShellPage gets the same treatment for its OnNavigatedTo override. WindowSizer can cast to Brush and use Application.Current, as long as its usings cover Microsoft.UI.Xaml and Microsoft.UI.Xaml.Media; I still need to check that. In ActivationPage, the pattern variable enregistre becomes serial to match the English identifiers elsewhere. None of this changes behaviour, so no new test is needed. A clean build and a quick launch through the startup flow should confirm the overrides still bind and nothing resolves to a different type.